In the sign-in/session view model, two private helpers have names that say nothing about their purpose. `CommonGetMethod` fetches the product list and the account/session data. `CommonMethod` handles a server result and, when it fails, offers a retry action. Both are called from login, authorisation and app sync, and anyone reading those call sites has to open the helpers to find out what happens. Please rename them so each call site can be understood on its own. Behaviour must stay exactly the same: same requests, same order, same retry targets.

The class has two shared helpers with generic names. `CommonGetMethod(Func<ResultModel, bool>)` calls `_server.Products()` and `_server.Account()` and passes each result to the handler it is given. `CommonMethod(ResultModel, Action)` throws `ArgumentNullException` on a null result, otherwise handles the result, with the action used as the retry. Several places use them: the `LogIn` lambda, the authorise path whose comment says Retry re-runs the whole authorisation, `HandleAuthoriseResult`, `SyncApps` and `HandleSyncResult`. At each of these, a name like "CommonMethod" hides whether it loads data or interprets a response, and a reader has to look it up.

The fix is a pure rename. `CommonGetMethod` becomes `LoadAppsAndSession`, which names the two things it loads. `CommonMethod` becomes `HandleResult`, which fits the existing `HandleAuthoriseResult` and `HandleSyncResult` wrappers that already pass it their retry action. I considered going further, for example splitting the null check out, or merging the two wrapper handlers into lambdas like the one in `LogIn`. That would change structure, mix behaviour risk into a readability change, and make review harder, so I leave those alone. The XML doc comments already describe each method correctly and stay as they are.

Every call site has to switch over: the `handleResult` lambda and the call after a successful `Authenticate` in `LogIn`, the authorise branch, `HandleAuthoriseResult`, `SyncApps` and `HandleSyncResult`. Both methods are private, so nothing outside the class should break. The new names should not collide with existing members, but I will still check for any reflection-based or string-based use of the old names elsewhere. If a compile error appears, it points to a call site I missed.

No new test is really needed. The existing behaviour to protect is this: after authentication succeeds, products and account data are requested. A failing result during login retries `LogIn` with the same credentials. A failure on the authorise path retries `StartAuthorise`, and a failure during sync retries `RefreshSession`. A null result still throws `ArgumentNullException`. Any existing tests covering these paths should pass unchanged.